The Toutiao ad integration sets up locals that are never used, and these show up as compiler warnings. In the ad error and close callbacks, each 55-second reload timer is stored in an `IDisposable iD` that is set to null, assigned, and then never read. SDK initialization stores the return value of `TTAdSdk.init` in a `TTAdNative` local that is never used. This clutter hides real warnings and suggests the handles matter when they do not. I want these dead locals gone, with every callback still scheduling the same one-shot reload and initialization working as before.

Right now each failure or close callback in this ads code handles retries the same way. Examples are the reward-video path, the full-screen video error, the interstitial paths and the banner paths. It declares `IDisposable iD = null` and assigns the result of `Observable.Timer(TimeSpan.FromSeconds(55f)).Subscribe(...)` to it. Then it never touches `iD` again. The subscription fires once after 55 seconds and calls `_adm.LoadRewardAd()`, `LoadFullScreenVideoAd()`, `LoadIntersititialAd()` or `LoadBannerAd()`. Separately, initialization calls `CallStatic<AndroidJavaObject>("init", activity, config)` on the `TTAdSdk` class and binds the result to `TTAdNative`. That name is never read, because `_adNative` comes from `SDK.CreateAdNative()` on the next line.

The cause is a write-only local. The `iD` variables look like they were meant to allow cancelling or disposing the timer. No code in these handlers does that, so the variable adds nothing and the compiler flags it. The same applies to `TTAdNative`.

Another option is to keep the handles and actually manage them, for example by disposing a pending retry before scheduling a new one. That would change behaviour, which I don't want to do here. The simplest fix that keeps behaviour the same is to drop the local and call `Subscribe` as a bare statement. `Observable.Timer` completes after emitting once, so the subscription ends by itself. Leaving the returned disposable unobserved does not leak a repeating timer. For the init call, I still need the side effect, so I keep `at.CallStatic<AndroidJavaObject>("init", ...)` and just drop the binding. The comment there says the SDK must be initialized before `CreateAdNative` and any load call, so the call has to stay exactly where it is, ahead of `SDK.CreateAdNative()`.

One edge case is how long the timer lives. In the additional-banner handler in the other ads file, one retry chains `.AddTo(_adm)`, which ties the subscription to the manager's lifetime. The rest, including the ones in this file, have no such binding. I am not changing that here; I am only removing the dead local. Whether these should also be tied to `_adm` still needs a look. The same dead-local cleanup belongs in the other ads file's `RequestBanner` retry paths. The unused `listDesDicTmp` lists in `ItemCollections` and `EndingCollections` are the same pattern, so I'll sweep them in the same pass.

There is little here to unit-test, since the behaviour should not change. The check I care about is that each error and close callback still schedules exactly one reload after 55 seconds and calls the same `_adm` load method as before. If a scheduler can be injected, a test could drive a virtual clock past 55 seconds and count one call to the matching load method per failure. Beyond that, the build should no longer report unused-variable warnings for these locals, and a device run should show the SDK still initializes before the first ad request.